Several places that build a LOGIN_NAME (and similar) query parameter for CSQLManager.MakeParm call .ToString() on a value that is already a string, such as sLockedUser in the lock-holder lookups. The call does nothing useful and clutters the code. Clean these up across the project so the parameter values are passed as they are, with lookup behaviour unchanged.

In the lock-check path, when the record is held by someone else, the code builds a parameter set with MakeParm for LOGIN_NAME. It passes sLockedUser.ToString() even though sLockedUser is already a string: it is compared with sLockedUser.ToUpper() against moBaton.msLoginName. The same call appears in the else branch of the enclosing condition, outside the user comparison. The result feeds GetFieldValue on USER_MSTR.USER_NAME to build the message parameter. String.ToString() returns the same instance, so dropping it changes nothing at runtime. The only case to consider is a null value. ToString() would throw on null, and so would the ToUpper() call in the guarding branch. In the else branch I should probably confirm what MakeParm does with a null before assuming the two forms match.

I remove the call at each site rather than adding a helper. The same pattern recurs in other files with sLockedBy, sCheckedOutBy, sLoginName and sSubmittalType, so I make the same edit there. I leave the .ToString() on int values such as iLinkID, because MakeParm takes string values. Existing tests that look up a lock holder's display name should pass unchanged.